Several URL and string helpers in the common library give wrong answers. The Base64 check accepts almost any string. Updating a query parameter corrupts links where the parameter is missing or where its name is part of another name. Domain parsing gives up on any URL that has a scheme. Reading a query parameter can return another parameter's value and cuts values that contain '='. Each helper should act on exact parameter names and whole values.

The Base64 validator passes the input to Regex.IsMatch with a character class that has no anchors. So any string with a single letter, digit, '+', '/' or '=' anywhere in it passes. I want the whole string to match: only Base64 characters, with at most two '=' at the end. The query reader has a similar flaw. It skips an element only when strParaName does not appear inside it, so asking for "id" can match "uid=5". Splitting on '=' and taking index 1 also cuts a value like "a=b=c". I will compare the part before the first '=' exactly, after trimming a leading '?'. I will skip elements with no '='. The value becomes everything after the first '=', still decoded with code page 936.

UpdateParam adds the length of "name=" to url.IndexOf. When the parameter is absent, that is -1 plus the length, so the helper writes into an unrelated spot. It also matches "name=" inside a longer name. I will search for "&name=" in the URL with '&' put in front and '?' turned into '&'. Because of that one-character prefix, the index lines up with the name's start in the original URL. If the search finds nothing, I return the URL as it is. The domain parser returns early whenever the input has "://", setting subDomain to the whole URL and domain to "localhost". UriBuilder already handles a scheme, so I drop that early return.

Tests should cover: a non-Base64 string with one valid character (rejected); a padded Base64 string (accepted); a missing parameter (URL unchanged); overlapping names like "id" and "uid"; values that contain '='; and an http URL splitting into subdomain and domain. Callers that expected "localhost" for URLs with a scheme still need checking.